Several members of the GarsaRex interop interface have parameter or return types that do not match the rest of their family, and values are lost at the boundary. ChangeModelDWordProp takes a short property ID. FOLPtoDPX takes a short x coordinate. GetModelColorProp takes its property ID as a float. GetShapeUINTProp returns a short, so a UINT property set to 40000 cannot be read back as 40000. These members should accept and return full int values, the same as their siblings, so that large IDs, coordinates and property values survive the round trip.

At present a handful of members in this interface use odd types. ChangeModelDWordProp declares nPropID as short, while ChangeModelColorProp, just above it, takes int. FOLPtoDPX takes a short xInput, and the doc comment on the four coordinate converters says outright that logical x values outside -32768..32767 cannot be converted through it. GetModelColorProp takes a float nPropID, and its comment notes precision loss above 16777216. GetShapeUINTProp returns short, so any UINT property above the short range comes back truncated or negative. The comments on these members treat the mismatches as documented limitations. They are really declaration mistakes that callers work around.

These are PreserveSig InternalCall members with fixed DispIds. The declared type is what the marshaller passes, so the fix belongs in the signature itself. A clamp or conversion on the caller side would not help. I change each of the four to int, which matches the neighbouring members of each family. The DispIds (164, 310, 379, 404) stay as they are. I also delete the comments that describe the old limitations, and I trim the converters' summary down to its first sentence, because the caveats would otherwise become false.

Call sites are the main ripple. Any code that casts to short before calling ChangeModelDWordProp or FOLPtoDPX still compiles, because short widens to int implicitly. The float-to-int case does not convert implicitly, so those callers will fail to build and need a look. Callers that store the result of GetShapeUINTProp in a short will also break now that it returns int. I need to search the project for these uses. Whether the underlying server really expects a 32-bit value here is probably right, given the "UINT" and "DWord" naming, but it is worth confirming against the server's type information.

For testing, the clearest pin is a round trip above the short range. Setting a shape's UINT property to 40000 through ChangeSingleShapeUINTProp and reading it back through GetShapeUINTProp should yield exactly 40000. Under the old short return type that value could not come back intact. Similar checks for a FOLPtoDPX input beyond 32767 and a property ID above 32767 would be useful where the server supports them.